In beam reinforcement annotation, a single beam still enters the block that draws the rotated/collective annotation (the XZ text) whenever the line type is not 3 and XZ display is on, in three drawing routines. Single beams should skip that block entirely. Separately, the composed XZ string ends up holding only the last fragment instead of the full text, so the displayed label is incomplete.

In three drawing routines the guard reads "line type of LineHead.First is not 3 and bShowXZ is not false", and inside it the first thing checked is whether bSingleBeam is false. So a single beam still gets into the block. Whatever the block does outside that inner check, after it or in an else branch, still runs for single beams, and that is where unwanted annotation work can slip through. I want the outer condition to reject single beams too. I'm keeping the inner !bSingleBeam test. It becomes redundant, but it does no harm, and pulling it out would mean restructuring bodies whose full contents I'd rather leave alone. One thing still needs a look: any else branch under the outer guard now also runs for single beams, and I have to confirm that is acceptable in each of the three places.

The string bug is in the code that builds str. It appends str2, which is the "/{i}" suffix from Parameter.Integer.i, and then assigns strBXZ = str2. That keeps only the suffix and drops the accumulated text, so it should be strBXZ = str. A test should check two things: a single beam draws no XZ annotation in any of the three routines, and a multi-span beam with the integer parameter set shows the full composed string, not just "/n".